Several members are named with "Trial" even though they have nothing to do with trials. They find a friend's pet window, make a pet speak during the update parade, clear that parade speech, and verify manual sleep. The misleading names confuse readers. They should be renamed to say what they actually do, with no change in behavior.

Right now App.TrialPet just looks up the FriendWindow whose Model matches a given Friend. FriendWindow.AnnounceTrial sets the announcing flag so Say can run during the update parade. ClearTrialSpeech bumps speechGeneration, resets readySpeech and hides the bubble. VerifyTrialSleep puts the pet to sleep and checks Sleeping. None of these involve a trial, so the word misleads anyone reading the code. I'll rename them to FindPet, Announce, ClearParadeSpeech and VerifySleep, which match their real jobs. Only names change; the bodies stay as they are.

Every caller has to move with the renames. That means the ManagerWindow.Refresh lookup, the parade toggle and tick code in App, and the SelfTest call. A project-wide search for "Trial" should confirm nothing else still refers to the old names. The build catches any I miss. The existing self-test run, including VerifySleep and the sleep-row sync check, should still pass unchanged.